Under Mono, the reporting designer tests hang or fail when a second design surface is opened in the same test process. The designer fixture needs to run such tests reliably and clean up its window afterwards, so that the whole suite finishes on Mono.

Right now the fixture exposes a public Open() that creates the HostSurfaceManager, gets a host control for the Report and sets up Form. Tests call it and then run their assertions inline. Nothing in the fixture disposes Manager or Form after a test. The OPC HDA tests had their own RunOnUiThread, and I am moving them to a shared UiThread.Run. That helper is probably the same pattern: a dedicated STA thread that starts the work by calling BeginInvoke and then runs a message loop. For the designer, though, the comment in the fix has to state the reason plainly. Under Mono, the second design surface made on a UiThread in one process never gets the BeginInvoke that starts the test, because the thread just waits in its message loop. So designer tests stay on the test's own thread.

I am adding Run(Action). It calls Open and runs the test. In a finally block it disposes Manager, disposes Form and nulls it, so the window is closed even when an assertion throws. Open becomes private so that callers cannot skip that cleanup. The toolbox test moves its body into designer.Run. A test should check that the toolbox lists its six items and that CreateTool adds exactly one TextReportItem. The test should also keep passing when another designer test has already run in the same process.